Coercing a method's resume temperatures into range relies on an extension-method call on the value itself. That call style is being retired. The clamping should go through the shared number helper instead, and the resulting values and change detection must stay exactly the same.

Today the code clamps MinTempResumeValue into the range from MinRunningTemp up to TempSetpoint minus MIN_RESUME_TEMP_OFFSET. It clamps MaxTempResumeValue into the range from TempSetpoint plus MIN_RESUME_TEMP_OFFSET up to MaxRunningTemp. Both calls pass true as the last flag and use the instance-style CoerceToRange on the value. The old values are saved first and compared afterwards, so the caller can tell whether anything was adjusted. I am switching both calls to the static NumberHelpers.CoerceToRange. The value becomes the first argument, and the same bounds and flag follow it. I am not rewriting the clamp inline, because that would copy logic that other call sites probably share.

The extension form is probably being removed or changed in other files, so every remaining caller needs a look. I also need to confirm that the static overload treats the final flag the same way and behaves the same when the lower bound is above the upper bound. That can happen when the setpoint sits near a running limit. A test should fix the output for a value below the range, inside it and above it. It should also check that the != comparisons still fire only when a value actually moves.